In the event scheduling code, the local that holds TimeOfDay.Instance.normalizedTimeOfDay is named `ship`. That name suggests something about the ship, or ship power. It says nothing of the time of day, and it sits right next to the blackout logic that calls `ShipPower.Begin`. Anyone checking the thresholds (0.45, 0.3/0.65, 0.92 and so on) has to trace the name back to its assignment to learn that it is a fraction of the day. The name should say what the value is, and scheduling behaviour must stay exactly the same.

At present one method in the event scheduler reads `TimeOfDay.Instance.normalizedTimeOfDay` once into a float called `ship`. It then compares that float against fixed thresholds in several places. Blackout eligibility checks 0.45 for tier 2, and for other non-tier-1 tiers it checks 0.3 or 0.65 depending on `active.Spawned`. Wave timing uses a base threshold plus 0.25 per spawned wave. The `early_hunt` third wave waits for 0.65. `last_push` uses 0.58, 0.68 or 0.55 plus 0.18 per wave. There is also a final cutoff that blocks any wave once the value goes past 0.92. The comments around these checks already say "time of day", but the variable name does not, so code and comments disagree.

The name is the whole problem. `ship` is especially misleading here because the same branch calls `plugin.Director.ShipPower.Begin`, and a reader could easily take `ship >= 0.45f` as a ship-power reading. I plan to rename the local to `timeOfDay` so it matches both the source property and the comments. I considered dropping the local and reading `TimeOfDay.Instance.normalizedTimeOfDay` at each use. That would give up the single snapshot taken per evaluation. It could also read a different value within one pass if anything inside the method lets time advance, which is unlikely but not worth the risk. Keeping one local and only renaming it leaves behaviour unchanged.

Because this is a pure rename, the edge cases are just the comparisons I must not disturb. Each `>=` stays `>=`, the cutoff stays a strict `> 0.92f`, and the ternary ordering and per-wave increments stay as they are. I also need to make sure `timeOfDay` does not shadow or collide with anything else in scope, such as a field or another local. A compile will catch a collision, but I should check that the method has no other identifier with that name. `elapsed` stays as it is, since it already says what it means.

The same clean-up is going on elsewhere in the project. For example, the trophy-drop queue's tuple fields are being named `Position` and `Power` in place of `Item1` and `Item2`. Within this file, every occurrence of `ship` inside the method has to change together, or the build breaks. I should search for any leftover uses in the lines between the hunks that I am not editing directly.

No behavioural test should change. Any existing scheduling tests should still pass unchanged, which confirms the thresholds are intact. If I add coverage, it should check that with `normalizedTimeOfDay` at 0.92 a due wave can still spawn, at just above 0.92 it cannot, and that tier-2 blackout eligibility flips exactly at 0.45.